The kart rank popup crashes with a null reference when PvP is enabled and no daily award is configured for the player's rank value. For ranks with no matching reward, the popup should open without the daily award detail instead of throwing.

When KartRankConfig.Instance.hasPvp is true, the popup asks KartRankAwardConfig.Instance.getDayAward(valuenum) for a t_conf_mail. It then activates popupDetail[0] and reads GetSend_value1, GetSend_value2, GetGem and the rest without checking the result. If the lookup finds no award for valuenum, which probably happens for ranks outside every configured band, it returns null and the first member access throws. That breaks the rest of the popup setup.

I'll wrap the activation and the Init call in a null check on dayAward. Then popupDetail[0] is only shown when there is data to fill it with. I'm not changing getDayAward to return a placeholder, because a fake entry would show a meaningless "0~0" range and zero rewards. One thing to check is whether popupDetail[0] starts inactive, so a missing award doesn't leave an empty panel visible. A test should open the popup with a valuenum that has no award and confirm there is no exception and the detail stays hidden.